Four catch blocks in this FileIOManager class pass the file name to LanveNorException.throwDortanexException with an explicit (object) cast. This is noise, inconsistent with how the call otherwise reads, and hides what is passed. The error path should pass fileInfo.FileName plainly, and logging and rethrowing should behave as they do today.

In each of the four catch blocks the code first logs "--Exception occurred msg:" plus e.Message through LanveNorUtility.Log, then calls LanveNorException.throwDortanexException(e, (object)fileInfo.FileName). The cast is redundant if the parameter is typed object, because a string converts implicitly. The plan is to drop the cast in all four places and leave the logging and the finally blocks alone. The new readers in this module, such as the AVI and X3F classes, call fileInfo.FileName directly, so plain usage fits the surrounding code.

The one risk is overload resolution. If throwDortanexException has an overload that takes a string, or params object[], removing the cast could bind the call to a different method. I still need to check its signatures before calling this behaviour-neutral. No other edits follow from this. A test should make a read fail inside one of these blocks and check that the exception raised still carries the file name and that the log line is unchanged.